The helper that spawns a calm Greydwarf test dummy lives inside the combat1029 self-test section, so other self-test steps cannot readily share it. It should sit with the self-test's shared helpers, with its behaviour left exactly as it is.

C1029Dummy places a Greydwarf `ahead` metres along the player's forward vector, turned by -fwd so it faces the player when it is in front. A negative value puts it behind the player. If the spawn succeeds, the helper sets its maximum health and current health to 3000 and calms it through Calm. Because it sits among the combat1029 code, it looks specific to that step, although nothing in it is. I am moving it, unchanged, into the common part of the partial SelfTest class, next to Ac, the shared constants and the keep-alive properties. I am not renaming or widening it. It stays a static member of the same partial class, so callers keep working without any edits.

The body has to stay identical, including the null check on RcSpawn's result and the meaning of a negative `ahead`. I also have to delete the old copy, because two definitions in one partial class will not compile. The 3000 health pool is what gives combat1029 its margin against the dummy dying mid-test, so it must not drift. The check afterwards is that the build succeeds and the combat1029 self-test still reports "OK" with no new problems.